The comment beside the spot where a built prefab gets its element's pID gives a reason that no longer matches why the assignment matters. It should name the scripts that really depend on it, so nobody drops the line as unneeded.

When Def(path) finds a definition and the object carries a clMonoBase, the prefab builder copies def.Value.pID onto it. The comment says this is because a script such as clHazard_003 reads pID before assigning it. That is probably no longer the dependency that counts. The scripts that need the id baked into the prefab are the ones for which no mDefaults entry supplies one. clItem_E and clItem_F read it to report to the missions. A reader trusting the old comment might decide the assignment can go once clHazard_003 changes, and that would quietly break mission reporting.

I am only rewording the comment to state that real reason and name the item scripts. The assignment, its two guards and the name fallback stay exactly as they are. Elements with no definition still get no id. Behaviour does not change, so no new test is needed. Still, a check that clItem_E and clItem_F prefabs carry their definition's pID would guard the reason the comment now gives.